Sending a test notification from the inbox service no longer builds. It refers to a notice type and a push-request argument name that don't match the current definitions. It should compile again and still send the test to the bell and to push. Each send should carry a unique key so repeated tests stay separate.

Right now the test send does two things. It writes a UserNotification row with Type = UserNoticeType.Test. It then calls the push sender with a named argument CollapseKey built from "test-" and a version-7 Guid. Both names are probably out of step with the enum and the push request record. The enum most likely has no Test member, and the record's parameter is probably called Tag. Other call sites, the offline drawer and billing notices, are also moving from their own specific notice types to UserNoticeType.System. I'll follow that pattern instead of adding a Test member back. A new member would need checking wherever notice types are stored, filtered or rendered. For the push, I only rename the argument to Tag and keep the same per-send Guid value.

The title, body and link to "/settings?tab=notifications" stay exactly as they are. So do the pushBell results that are appended to results. Since the tag is still unique per call, a second test should not replace the first on the device. A test should check three things: the stored row has Type System with the expected title and link, the push request's Tag starts with "test-", and two consecutive sends get different tags.